Daily-task progress for killing zombies and landing headshots is counted during play but not saved when the enemy dies. If the game quits or crashes before a later save, those kills are lost. Each such kill should be persisted right away.

In OnDie the enemy records the kill in DynamicData and then calls DailyTaskMgr.AddDailyTaskNum for KILL_ZOMBIE. On a headshot it makes a second call for HEADSHOT. Neither call asks for a save, so the new counts probably stay in memory until something else writes them out. The method already accepts an isSave argument. The simplest fix is to pass isSave: true at both call sites. That keeps the save choice with the caller, which knows this moment matters. The other route would be to change the default inside DailyTaskMgr, but that would affect every other caller.

One cost is that a headshot kill now saves twice, and a save happens on every death. That cost is worth a look if many enemies die in the same frame. A test should kill an enemy with and without a headshot, reload the saved data without any other save, and check that both counters went up by one.